The per-thread CPU timer reports too much time: the elapsed processor figure counts user-mode time twice, so measurements are inflated and misleading when profiling code. The timer also acquires process objects on every start and stop without releasing them. The reported time should equal the thread's actual processor time for the measured section, without leaking resources.

Right now the stop path computes processTime as the thread's current TotalProcessorTime plus its current UserProcessorTime, minus startUserProcessorTime and minus startTotalProcessorTime. TotalProcessorTime is already the sum of user and privileged time, so adding the user delta on top counts user-mode work twice. The fix is to drop the user terms completely. Then startUserProcessorTime has no remaining purpose, so I remove the field and the line in the start path that sets it. I'll leave a short comment saying that total time already includes user time, so nobody adds it back later.

Both the start and stop paths call Process.GetCurrentProcess() and enumerate Threads without disposing the Process, which holds native handles. I'll wrap each call in a using block and iterate process.Threads. The early return inside the loop still disposes correctly. If the current thread id is never found, the code falls through the same way it does now. A test should run a CPU-bound loop and check that the measured time is no greater than the thread's TotalProcessorTime delta. Other places that use or expose the user-time field probably need a look.